The Job14 test that checks a German device reads the rank percent with a decimal comma boots the whole game just to read one rank value. That makes it slow and indirect, and it sits apart from the profile-level tests. It should leave this suite.

Right now Job14_TextUpdate_DecimalCommaRankPercentOnAGermanDevice saves CultureInfo.CurrentCulture and switches it to de-DE. It then calls Game.Start() and asserts that UserProfiles.UserRanksPool.UserRanks[1].SuccessPercentToGet equals 1.5f, restoring the culture in a finally block. Only the rank pool matters to that assertion, yet the test runs the full program start. Elsewhere I'm adding a shared Game.CreateProfile(gameState) helper, which builds UserProfiles on the shipped pools with "Ann" current and no scene. I'm also using it to replace the copied setup blocks in other tests. That makes the profile-level route the natural place for rank checks.

So I take this test out of this file instead of keeping a second, heavier path to the same value. The decimal-comma case is worth keeping. Wherever it lands, probably on top of the new helper, it needs the same culture save and restore, so the de-DE setting cannot leak into later tests. It should still pin 1.5f for the second rank. The remaining tests here, starting with Job16, stay as they are.